When I cancel a line I am drawing, with Escape or the cancel click, undo and redo still remember its points. Undo should skip the cancelled line and take back the shape drawn before it. Redo should never bring the cancelled line back.

Today, cancelling a drawing clears the active vertices through ClearActiveLine and sets the phase back to Idle. Both the Escape path in KeyboardManager and the cancel branch in NormalDrawClickHandler do this. Nothing touches UndoManager, so every AddVertexToActiveLineCommand from the cancelled line stays on the undo stack. The redo stack is also left alone, and it may hold a point just removed with Backspace. After a cancel, Ctrl+Z therefore undoes invisible points instead of the last real shape, and Ctrl+Y can bring them back as active vertices.

I'll add one UndoManager routine and call it from both cancel paths. It pops add-vertex commands only while they sit on top of the undo stack, so older history such as the previous line's creation stays intact. It then clears the whole redo stack. Truncating at the point of cancel is simpler than building a compound command, and the cancelled line should be gone for good anyway.

The test draws a shape, starts a three-point line, presses Backspace and then Escape. It checks that one undo removes the shape, that two redos restore it, and that ActiveVertices stays empty.